Three menu navigation problems need fixing. Shift+Tab from the main menu always opens Credits, even in a non-full edition where it should lead to the buy-game screen. Stepping back through the circuit list wraps wrongly from the last entry. Escape on the screen before the channel check always returns to vehicle confirmation, even for a resumed championship that never showed vehicle choice.

In the main menu branch, holding Shift during Tab or a single touch press calls GoNextMain(MainPhase.Credits) no matter the edition. I want it to check gameType. GameType.Full keeps Credits, and any other edition goes to MainPhase.BuyGame, so a lite build offers purchase there. In the circuit selector's backward step, the check for selCircuitPhase == 11, which sets it to 8, is followed by a separate if/else. Eight is not below 2, so the else then subtracts 1 and the player lands on 7 instead of 8. Chaining it as else-if makes the three cases exclusive. Entries below 2 still wrap to 11, and everything else still decrements.

Escape or a triple touch on the phase before Phase.ChannelCheck always goes to Phase.ConfirmVehicle. A championship that is resumed, meaning championshipMode is true and newChampionship is false, probably skipped vehicle choice. It should go back to Phase.ChampionshipPhase instead, and new championships and non-championship play keep the old target. Tests should cover each route: Full versus other editions on Shift+Tab, stepping back from 11 reaching 8, and Escape for a resumed championship, a new one, and plain play.